Shuffle mode for the man's colour only ever picks from colours 0 to 8, so the newest colour image never appears. Also, when a saved setting hands back the Shuffle value as a colour, shuffling stops. Both should shuffle across all ten colours.

Right now `GetColor` in shuffle mode returns `ticks % 9`, which gives only 0 to 8. Resource names are built as `man_{color}.png`, so `man_9.png` is never reached. Separately, `SetColor` always clears `_isShuffle`. If a stored setting restores `ManColor.Shuffle` through `SetColor`, shuffle turns off and `GetColor` returns `_manColor.i32()`, the raw value of the Shuffle member. That value probably doesn't match any embedded image. Rather than making callers branch and call `SetShuffle` themselves, I'll have `SetColor` set `_isShuffle` to whether the colour equals `ManColor.Shuffle`. Then every path that restores a saved colour behaves the same way.

I'll widen the modulus to 10 and update the comments about the 0–9 range and the embedded files. I still need to check that `man_9.png` is actually embedded. In the test, I'll widen the range check after `SetShuffle` to 0–9. I'll also add a check that `SetColor(ManColor.Shuffle)` makes `GetColor` return a value in that same 0–9 range.